Several tests look up the log file a process wrote by repeating their own directory search, and they disagree: one matches any file ending in underscore, process id and ".log", while others require the NEMTicker prefix. I want one shared way to find a process's session logs.

Today three tests find a process's session log with their own Directory.GetFiles call. The dialog test and the single-instance test search Logging.GetLogsDirectory() for "NEMTicker_*_" plus the process id plus ".log". The startup test searches a local `logs` directory with the looser "*_" plus id plus ".log". That directory is probably the same logs directory, but it still needs a check. Copies like these drift apart, and the looser pattern can catch an unrelated file that ends in the same id. Because the test then calls Single(), it would fail for a reason that has nothing to do with logging.

I'll add a static helper to the tests' Program class, next to SettingsFile. It takes a process id and returns the matching files from Logging.GetLogsDirectory() with the prefixed pattern, and all three call sites will use it. It returns the whole array, not one path, so each caller can still assert Single(). Returning one path would hide cases where a session writes more than one log. The startup test also checks that the rotated earlier log becomes a ".gz" file. A compressed file can't match the ".log" pattern, so Single() should still hold there. The existing assertions on log contents stay as they are and act as the test of the helper.